Initializing the storage fails on machines with no system directory, because the root of the storage path cannot be worked out there. The kiosk storage, and the new tests and example that build on it, should run there too, using the file-system root. Windows paths must stay unchanged.

At present StoragePath takes Path.GetPathRoot of Environment.SystemDirectory and combines it with the fixed Dispatcher\LocalStorage\ folder. Where there is no system directory, SystemDirectory is probably empty. GetPathRoot of an empty string then either throws or returns nothing usable, so Path.Combine fails. Because StoragePath is a static readonly field, that failure would probably surface when the type is first used. That breaks anything that creates a StorageManager, including the new shared test host and the example program.

The smallest fix is to append Path.DirectorySeparatorChar before taking the root. An empty value becomes the separator alone, which is the file-system root. On Windows, "C:\Windows\system32" plus a separator still has the root "C:\". A path that already ends in a separator should also keep the same root. I prefer this to a special-case branch because it keeps the field a single expression. I will update the summary comment to describe the fallback. A test should check that StorageManager initializes and that StoragePath is rooted where there is no system directory. It should also check that the Windows value is the same as before.